Adding a second shipping address or contact person to a business partner does not work properly: the new entry seems to replace the partner's existing first one instead of being saved next to it. Both should remain, so partners can hold several addresses and contacts.

Right now the address helper writes AddressName, City, Street and AddressType onto whatever line oBp.Addresses is on, then calls .Add() and finally oBp.Update. When the partner already has an address, that current line is probably the first existing address, so its fields get overwritten and the appended line stays blank. The contact helper repeats the pattern with Name and Phone1 on oBp.ContactEmployees. A single call looks fine, but the second one clobbers the first.

I'll reverse the order: call .Add() before filling, and only when the current line already holds an entry (non-empty AddressName or Name). A partner with no addresses or contacts then fills its blank line, and no empty trailing line is sent to Update. The test should add a second address and contact after the first, then check that the first ones ("M18 Dock", "M18 Dana") still read back, and that the new ones ("M18 Yard" in Eilat, "M18 Eli" with 555-19) are stored too.